The remoting wrappers' property setters, such as `Menu`, accept an interface type but throw whenever the value is not the one concrete `R*` proxy class. Callers passing any other implementation fail. Setters should accept any wrapper that exposes its underlying implementation, so the interface-typed API works as its signature promises.

Right now the `Menu` setter marshals to the owning thread through `InvokeRequired`/`Invoke`. It then hard-casts `value` to `Autodesk.Max.Remoting.RRightClickMenu` to read `.Implementation` before assigning `Impl.Menu`. Any other `IRightClickMenu` fails that cast. The same pattern appears across sibling wrappers (`Rcmenu`, `Rollout`, `Out`, `Info`, `Q`, `Cid`, `Rn`, `Ern`, `DataArray`, `LBoundsArray`). The `Q` setter is a bit worse because it uses an `as` cast, so it fails with a NullReferenceException instead of an InvalidCastException. The fix is to cast to the shared `IImplementable` interface and read `Implementation` from it. That way anything exposing an implementation is unwrapped, not just one proxy type.

I keep the null check, the thread marshalling and the outer cast to the native interface unchanged. A value that doesn't implement `IImplementable` will still throw. Every similar setter needs the same edit. Tests should set each property with an `IImplementable` that isn't the specific R-type and check that the native object, not the proxy, ends up assigned. They should also check that null still clears the property.